The harvest event code is hard to follow because its names say something other than what the values are. In the receipt exchange, the number used to choose the reward pool is called a "cost", though it is a step number taken from the lifetime receipt counter. The basket recipe needs are labelled Brown, White and Ivory, but the items they are checked against and taken from are black and pink chocolate. The names should match what the values are, so that later fixes to receipts or baskets are not misled. Behaviour must stay exactly the same.

In the receipt exchange, one receipt is taken, and then `Step(EventNet.State(p).HarvestReceipts)` picks the pool `receipt_reward_step_{..:00}`. The local that holds this value is named `cost`. That suggests a price, and a reader could take it to mean how many receipts are spent. The comment just above says the opposite: the step comes from the lifetime delivered count, and only one receipt is taken. I will rename the local to `step` so that the name agrees with the comment and the pool name. The format stays `00`, so pool lookups do not change.

`BasketNeeds` has the same problem. It is a tuple keyed by recipe with elements named `Brown`, `White` and `Ivory`. `BasketOffline` compares them against `black_chocolete`, `white_chocolete` and `pink_chocolete`, and takes those same items. The counts screen probably labels them black/white/pink too. I will rename the elements to `Black`, `White` and `Pink`, keeping the same order and values: (10,0,0), (3,7,0) and (3,3,4). I am leaving the item ids alone, including the `chocolete` spelling. Those ids are data keys shared with saved profiles and pool tables, so changing them would be a real behaviour change and not a clarity fix.

Tuple element names do not affect the runtime shape, and callers that deconstruct by position keep working. Any code that reads `.Brown` or `.Ivory` by name will stop compiling and needs the same rename; I still need to search the project for those. The wrapping choice, the "Not enough eggs." message and the `rw_<letter>_recipe_<twinkling|careful>` pool name stay as they are. I am not going to reword the egg message in this pass, because that would change user-visible text.

Since this is a pure rename, a test should show that nothing moved. For each recipe, `BasketOffline` should take exactly one wrapping, preferring twinkling when both are held. It should take 10 black for g, 3 black and 7 white for h, and 3, 3 and 4 for s. It should fail without changing counts when any colour is short. For the receipt path, a profile with a given `HarvestReceipts` should still draw from the same step pool, and exactly one receipt should be taken.